The news page's image carousel is named CarouselZoos. That name has nothing to do with news and confuses anyone reading the page or its screen tests. The settings list that caches the carousel image URLs is called myIntList, although it holds strings. The view model also uses vague names such as details1 and mylist. Give these meaningful names so the code and the screen tests describe what they hold. The carousel must behave exactly as it does today.

The carousel on the news page is exposed under the name CarouselZoos. The page's five-second timer advances it with CarouselZoos.Position = (CarouselZoos.Position + 1) % 5. The public screen tests find it by that name: they assert "list CarouselZoos:" is on the screen and drive rows with "taprow CarouselZoos 0 image" and similar. I'll rename it to NewsCarousel. The element's name appears in the rendered screen text, so every test reference has to move with it. Otherwise the list header assertion and each taprow call fail. The element definition in the page markup probably needs the same rename, and I'll check that.

While I'm here, Settings.myIntList becomes NewsImageUrls. It is a List<string> of image paths, not ints. The test helper that resets it also changes. In NewsViewModel, details1 becomes newsService and mylist becomes urls, in both InitializeImageUrlAsync and InitializeImageUrlRefreshAsync. The unused local "bool date = newsView.IsBusy" in the page goes away.

This is a rename only. The timer, the modulo-5 wrap, the cache check against "NewsTop" and the URL building all stay as they are. The carousel test should still show rows 0 and 2 opening news1.jpg and news3.jpg, and the shown row should change after six seconds. Offline taps should raise exactly two no-internet alerts and open nothing.